When a report is exported to PDF, the bookmark tree the report builds (its bookmark node hierarchy) does not appear in the file. The viewer's outline pane shows none of the report's bookmarks, so readers cannot jump to sections of long reports. The report's bookmarks should become PDF outline items, with nesting kept, and each should open its page at the node's position. A repeated export should replace the earlier report bookmarks. In single-pass mode, each report's bookmarks should be appended instead.

The outline root's constructor only creates an empty bookmark collection, and the bookmark writer relies on the outline root to write its items. The page tree's Write method clears its kids, writes each page in the from–to range and then writes itself, but nothing reads Document.BookmarkNode. So whatever tree the report builds is lost on export. Write already holds each PDFPage as it is produced. I'll have it collect those pages into a list and pass them, together with the starting page number, to a new method on the outline root.

That method calls doc.SetBookmark() and then walks the root node. A titled root becomes one top-level item on the first written page, and its children nest under it. An untitled root puts its children straight at the top level. Each node's PageIndex minus from gives the index into the written pages. A node whose page falls outside the exported range is skipped along with its subtree, because a bookmark to a page that was never written cannot resolve. The node's Bound.Top is in 96-dpi units, so I convert it to points with 72/96, and I use 0 when the bound is empty. A null Text becomes an empty string.

I keep a list of only the top-level items I add. A second export on the same PDFDocument can then remove them without touching bookmarks the user added. In single-pass mode the page tree stops clearing its kids and defers its own write, so the outline has to accumulate items rather than replace them. A test should export a report with bookmarks and check the outline titles, the nesting and the destination page. It should also check that re-exporting does not duplicate the items.